The built Antarctic level has no heatmaps. When an objective such as the HDD reader reports heat, there is no manager or controller in the scene to receive it. Tests work around this by building a heatmap object of their own next to a bare host. The level should come with its heatmaps: one controller over the generated map's area that holds a layer of every kind, each layer with a preview renderer. Then objectives can feed heat during a normal level run, and tests can read it from the level itself.

Right now the level setup in Scenes adds the escape controller, the intercom and the light-interaction registry, then activates the root. Nothing in it creates a HeatmapManager or a HeatmapController. So whatever heat an objective emits in a loaded level has no destination. The HDD reader test fakes this with a single-layer helper from the core systems tests, on top of a host started by hand. I want the level to own the heatmaps. That test can then load the real level and check the Heat layer on the manager's first controller.

I'll add a helper, called after the light interactions and before activation, that builds a Heatmaps child with the manager and a hotspot spacing of 5. Under it goes a Map Area child holding the controller. The player spawns at the origin and the generated map is 100 units square from there, so I centre the area at (50, 0, 50) and give its BoxCollider a size of 100 by 20 by 100. The controller's layer mask is Everything. I create one HeatmapLayer per EHeatmapLayer value, in enum order, so that indexing heatmapLayers by (int)kind works. Each layer uses one pixel per unit on a 100 by 100 texture and has its own MeshRenderer preview. The Layer property has only a backing field, so I set it through the existing Set helper. The test relies on the enum values being contiguous from zero, which is probably true but needs a check.

Elsewhere, LevelTests needs LoadLevel and EndLevel made internal so the map tests can reuse them. The HDD reader test then asserts a MaxIntensity of 3 on the level's Heat layer, and its cleanup destroys the reader object and ends the level.